When the border's hit-test box is reset, its width never adjusts when the radius is small. Instead the height is overwritten with 150, which discards the height computed just before it. The hit-test area ends up the wrong shape, so the box should go back to a consistent default in both dimensions.

This code resets BorderInfoPrototype. For height, it enlarges Height to twice BorderPrototype.Radius when the radius exceeds half the height, and otherwise sets Height to 50. The width block that follows has the same structure, but its else branch assigns Height = 150 rather than Width. So whenever the radius fits in the width, the height from the first block is clobbered and the width keeps whatever stale value it had. That is a copy-paste slip. The fix is to make that branch assign Width. I am also making the height fallback 150 so both dimensions reset to the same default. I am updating the comment so it describes 150 as the value being restored.

One edge case is order. The height check compares the radius against the current Height before any reset, and the width check probably does the same with Width. A test should set a radius both larger and smaller than half of each dimension. It should then assert that Height and Width each end up as either 2×Radius or 150 independently, and that the width reset never touches Height.